The Report service client exposes sort order, chart type and chart info as types in the TorveNor.Design.Report.Service namespace. Callers that work with the shared TorveNor.Design.Report versions of SortOrder, ChartType and ChartInfo therefore cannot pass them to SetColumnSorting or AddChart, or use what GetChartInfo returns, without converting between two near-identical types. The client should accept and return the shared TorveNor.Design.Report types directly, so every layer uses one definition of these enums and the chart info, and the values still reach the service unchanged.

Right now the synchronous wrappers on the Report service client take and return the Service-namespace types. SetColumnSorting takes a TorveNor.Design.Report.Service.SortOrder, AddChart takes a TorveNor.Design.Report.Service.ChartType, and GetChartInfo returns TorveNor.Design.Report.Service.ChartInfo[]. Each wrapper just calls the matching Begin method and then the End method through IReportService. So the parameter and return types are set by the Begin and End signatures, and callers holding the shared TorveNor.Design.Report types hit a type mismatch.

I could add mapping code in the wrappers, or at call sites, to convert between the two sets of types. I'd rather not. It means maintaining two definitions that must stay identical. The comment on BeginSetColumnSorting points out that data contract serialization sends an enum by member name, so the two copies would have to agree on names anyway. Referring to the shared types directly removes that duplication.

The wrappers can't change alone. BeginSetColumnSorting and BeginAddChart need the same parameter types, and so do the matching members on IReportService. EndGetChartInfo has to return the shared ChartInfo[]. Whether the Service-namespace SortOrder, ChartType and ChartInfo are still used anywhere else needs a look before they are dropped. The wire format is the main edge case. The shared SortOrder and ChartType members must carry the same names the service expects. ChartInfo's data contract name and namespace probably need to match what the service sends, or deserialization will quietly produce empty objects.

Argument order must not move. AddChart has six slots, and title and legendName are both strings, at slots 2 and 5. A swap would compile and only show up when the service used the values. Tests should check three things. First, SetColumnSorting with each shared SortOrder value places that value in slot 3. Second, AddChart keeps title, chartType, fieldsDefinition and legendName in their slots. Third, GetChartInfo returns fully populated shared ChartInfo objects from a real service response.